Three enemy AI behaviours misbehave. A walking enemy that shoots should switch to its alternative animation at the same frame, but it ends up on the plain shoot animation instead. Delayed moves replay only the recorded horizontal and vertical distances and lose the rotation recorded with them. A "pop" that removes more AI states than are stacked above the first should kill the enemy, but today it only does so when the count reaches the total number of states, so a smaller over-pop leaves the enemy running with an invalid state. All three should behave as intended.

In the animation change path, when nothing else is queued, the code checks for a SHOOT request on an enemy that has an ALT animation and is currently walking or already in ALT. In that case it switches to ALT and keeps the current frame number. After that block, though, it always calls SetAnimation with the animation for the requested type. For SHOOT that immediately replaces the ALT just set, so the walk-and-shoot animation never appears. The fix is to fold the "currently WALK or ALT" test into the outer condition and make the plain SetAnimation an else branch. A SHOOT while standing, or on an enemy with no ALT, still fails the combined condition and gets the shoot animation as before. Only the case of an enemy walking or already in ALT changes.

In the delayed-move replay, the oldest note in delayedMoves supplies x and y, but r, rX and rY are not read from it. The entry carries rDist, rX and rY, so the rotation recorded with the move is dropped, and whatever r, rX and rY already hold is used instead. I'll read all three from the same entry before it is removed, so a delayed move replays the rotation that went with it. The else branch still needs a look to confirm it sets these values consistently when there is no delay.

The pop check compares m_AIStates.Length with the pop count. Popping n states moves m_currStateIndex down by n, so the limit that matters is how deep the enemy currently is, not how many states exist. With the enemy at index 0 and a pop of 1, the old test passes whenever there are two or more states, and the index goes negative, which the old comment admits will crash the game eventually. The test has to be m_currStateIndex < newAI. Popping exactly m_currStateIndex states lands on state 0 and is still allowed. I'm replacing the stale comment with one that says what the check means.

A test should start an enemy at m_currStateIndex 0, inject a NextAI holding a single POP thought of 1 through reflection, and assert that within a few frames the enemy is dying or has been removed. The animation fix would ideally get a check that a walking enemy which fires reports the ALT animation name. The rotation replay needs a check that the rotation recorded with a delayed move is the one applied.